When a company's FIEL certificate is processed, its status, start and end dates, and any error message are set on the in-memory DSL record but never persisted. The DSL list must keep showing the current certificate validity after this step, so these values need to be saved.

Right now the method fills dslFiel.EstatusFiel, fechaInicial, fechaFinal and mensajeadicional from SelectedCompany.ADDFiel. The comment next to it says plainly that these fields are not saved here. Nothing writes the object back, so whether the certificate is INVALIDO or VIGENTE, along with its dates and error text, is lost once the object goes out of scope. Anything that later reads the stored DSL entry probably sees stale data.

The simplest fix is to persist the record right after the fields are assigned. I'll call DSLListDM().Actualizar(dslFiel) inside Task.Run, the same way the following block already pushes work off the UI thread. I'll also update the comment so it no longer claims the values go unsaved. Actualizar should be right because dslFiel is probably an existing entry, but I still need to confirm it matches on the correct key. A test should check that after this path runs, the stored DSL entry holds the new status, dates and message, including for an invalid certificate.